The hyperlink control only half works. Its tests open a link by calling the navigate routine directly, because a click on the link does nothing. Once the cursor hovers over it, the hover font and the hover timer stay on for good, since nothing notices the cursor leaving. The window is sized at a fixed 8 by 16 pixels a character, whatever font it has. It also gets no tooltip. I want a mouse click to open the link, the hover to end when the cursor leaves, the size to follow the font, and a tooltip with the link as its tool.

Today the hyperlink's message map handles only mouse-move (512) and set-cursor (32). The hover test sends 512 synchronously and checks that the hover font at +152 is selected and timer 7 is registered. It then calls Navigate by hand. No button-up handler exists, so a real click never opens anything. No timer handler exists either, so the timer from the hover runs forever and the font never goes back. eri fits the window by writing the record's Width and Height straight, using the text length times 8 and a height of 16.

The fix has several parts. I route 514 to Navigate and 275 to a timer handler. That handler gets the cursor position and the window rect and, once the point is outside, clears the hover flag at +128. It puts the normal font at +160 back when the mode at +136 is -1, and either way it invalidates and kills the timer whose id is at +312. I make eri select the control's own font (WM_GETFONT) into a DC, read the text metrics, and call SetWindowPos with the width as text length times average width and the height as the metric height. Going through SetWindowPos rather than poking the record keeps sizing on the same path real windows use. That suggests doing the same in eug for the cool button bar. The class also needs a data-exchange hook that creates the tooltip window at +200 and registers the link as its tool through +168.

The old test shape can't prove any of this. A SendMessage-driven test never runs the timer or the click through the loop. So I rewrite the hover test to post 512, 513 and 514 to the link and run RunModalLoop on a dialog. Partway through I need to see the state. Because the timer is still running, the loop hasn't ended, so nothing after it can show that state. I add a Snapshot handler under 0x8002 in the owner map, which means the dialog has to be made with Dialog(true). It records the window's font and timer count into statics. After it, a 512 posted to the dialog at 0x50,0x50 moves the cursor outside the link, probably letting the timer fire and end the hover.

At the snapshot the font should be the hover font and there should be one timer. After the loop the font should be +160, there should be no timers, and +128 should be 0. The tooltip should hold exactly the link as a tool and have relayed 275 last, probably by way of PreTranslateMessage. The link target becomes "mailto:someone" so that erb reports success. Sizing is pinned by giving the LOGFONT a height of 20. With "link" as text, the 8-pixel average should give 32 by 20.

Leftover timers or posts from other tests would keep the loop from going idle. So the cleanup in the DialogTests constructor becomes a static Idle that this test calls first. The set-cursor and erc checks stay as before, moved after the loop.

For the failing-navigation test I bind a fresh link b with the bad target and send it 514, then check for the 48 beep and erb of 0. Probably this keeps the click path apart from a, whose options the test has just changed. That also checks that the button-up route, not only the direct call, reports failure. Last, the hover test keeps checking that DestroyWindow removes the record.